In the open-room (开房入住) flow, the per-room line does not hang together. The card, guest and change-room code reads a room model that nothing fills in, so the room name and card registration fail. Removing a card only drops it from a global manager and never tells the server. "Change room" opens an old popup window. I want each room line to own its price plans, guests and cards. Removing a card should disable it on the server. Changing room should switch to the next empty room of the same type, and say so when there is none.

Today this half of KfRoomViewModel has a parameterless constructor that loads the ID types (GetSysCode for BCA01/IDTP, with 身份证 as the fallback). It also holds the SourceRoomPlan collection and the SelectPlan property. After LoadRooms picks a room number, it fills the plans inline from KfGetCustPlanList. The other half of the class, the card and command side, still works through `model`, the global card manager, and a popup change-room window. Nothing ties `model` to the room the user picked, so RoomName (`model.Name`) and any card call keyed on `model.id` have nothing to work from.

The root cause is that the selected room lives in selectedRoomNum while the card side expects a KfRoomModel. I will have the SelectedRoomNum setter build `model` from the chosen KfRoomNumModel: id, name, roomNo and typeName. When the chosen room is the one loaded from the order detail, I also carry that room's lock number across. I keep it in a new lockNo field, filled when the detail is read. Any other room gets no lock number, since its lock is unknown. Selecting null clears `model`. The other half then reads `model?.name`.

For plans I move the loading into one helper that returns an empty list when no room type is selected yet, instead of failing on `selectedRoomType.id`. It is called from LoadRooms. SourceRoomPlan and SelectPlan themselves move to the other half next to the commands, so they sit with the code that uses them. I need to check there that setting SourceRoomPlan still raises a change notice, since LoadRooms used to raise it by hand. In the same way, the ID-type loading becomes a helper that runs only once, when SourceIdType is still null. That helper also makes sure the guest and card collections exist. It adds a KfPersonViewModel when a linkman or an ID number was typed. The constructor change to KfRoomViewModel(vm, …) probably sits in the other half and calls these helpers. The existing test has to construct the room with `(null, null)`.

For card removal I add a public DisableCard that posts UpdateRoomLock with the room id, room number, the card's HandId and disable = 1, then removes the card from SourceRoomCards. If the call throws, I log it and still drop the card locally, so the screen does not keep a card the user asked to remove. The card view model calls this instead of the global manager. It then shows or hides the card panel based on the remaining count. I also replace its ConfirmReturn call with a yes/no MessageBoxEx.

For change room I drop the popup and switch within the room list. I reload the empty rooms. If fewer than two are listed, I alert that the type has no other empty room. Otherwise I select the room after the current one, wrapping at the end. If the current room is not in the list, the index is −1 and the pick becomes the first room, which is acceptable. The change-room command then resets SelectPlan to the first plan and clears the card press states. Because the room line is serialized into the kfenterroom order, the commands, `vm` and the card list need JsonIgnore.

Tests should pin down a few things. After setting a room type, `model.id` is the first free room ("r1"). Registering a card posts setroomcard with that roomId and the rfid and adds exactly one card. DisableCard posts updateroomlock with the card id and leaves the list empty. The existing enter-room test should still find the plan number under RoomList[0].SelectPlan.